The call engine's constructor keeps a throwaway local named `audio` for the microphone track response. That name sits right next to the `_audio` field and muddles the reading. Tidy this without changing behaviour, alongside the other naming cleanups in the native call code.

Today the constructor sends a CreateAudioTrack request with the name "Microphone" and the source handle from `_audio.Source`. It stores the CreateAudioTrack response in a local called `audio`, then reads `audio.Track.Handle.Id` into `_microphone`. The local is used once, and its name is one underscore away from the `_audio` field assigned two lines earlier. A reader can easily mix up the native audio object and the track response. I could rename the local, as the other files do with `a`, `orig`, `bus`, `body` and `sender`. But since it is used once, chaining the property access straight into the `_microphone` assignment is simpler and removes the ambiguity completely.

Behaviour must not change. The same request goes out in the same order, after ReadyForRoomEvent and after the Error handler is attached, and before Microphone() runs. Any null response would fail at the same access as before. Nothing else in this file needs to follow. No new test is called for, though existing call-setup tests should still show the microphone track handle being set.